The UI tests that drive a menu-opened modal dialog are fragile. The helper arms a polling timer and the test then triggers the menu, but an assertion that fails while driving the dialog does not fail the test cleanly. The dialog can stay open, the modal call never returns, and the timer can outlive the test. Dialog driving should be a single step that always closes the dialog and reports the failure. Separately, the connection-settings test should prove that a Form1 already open before the settings change picks up the newly saved connection on its next import.

Today `WhenShown<T>` only arms a `Timer` with a 50 ms interval. On each tick it looks for a visible form of type T. When it finds one it stops the timer and runs `act(f)`. The caller then has to invoke the menu handler, such as `患者一覧編集KToolStripMenuItem_Click`, as a separate statement. That handler blocks in `ShowDialog` until the dialog closes. Arming the timer and opening the dialog are two unconnected steps, and nothing guards what happens in between or afterwards.

The real problem is where `act` runs. It runs inside a timer tick, inside the modal message loop of `ShowDialog`. If an `Assert` inside it throws, the exception is raised inside the WinForms message loop instead of propagating to the test method. The dialog is never closed, so `ShowDialog` may never return and the test hangs. At best the failure shows up somewhere unrelated. There is a second gap: if the dialog never appears, the timer keeps ticking after the test moves on. It could then grab a dialog of the same type opened later, as the second half of the Form66 test does.

I want one helper that owns the whole sequence, which I'll call `OpenAndDrive<T>(open, act)`. It starts the timer, calls `open()` synchronously, stops the timer once `open` returns, and only then reports. Inside the tick, `act` is wrapped in a try/catch. On an exception I record it and call `f.Close()`, which ends the modal loop so `open()` can return. After that I rethrow on the test's own thread, wrapped as "ダイアログの操作で失敗" with the original as the inner exception so the assertion message survives. I considered keeping the two-step shape and only adding the catch, but then each call site could still forget to open, or open the wrong thing, after arming the timer. Passing the opener as a lambda keeps the two steps together at every call site. Both Form66 call sites move to this form, and the trailing `Click` calls go away.

Edge cases: `t.Stop()` runs before `act`, so `act` runs at most once even if it pumps messages. If the dialog never becomes visible, `open()` still returns, or the test hangs in the handler itself, which is a separate bug. The timer is stopped either way and `error` stays null. If `act` fails after it has already closed the form, calling `Close` again should be harmless, though that is worth keeping in mind. A successful `act` still has to close the dialog itself, through `button1_Click` or `f.Close()`, exactly as the tests already do.

In the Form66 test, the first `grid` lookup on the initial `Form1` is never used before `f1` is replaced. I'll declare `grid` where it is first needed, after the second `Form1` is created.

In the Form2 settings test I want a stronger claim. Right now `Form1` is created only after the corrected port is saved, so the test only shows that a fresh form reads the new connection. I'll construct `f1` right after the first save, before reopening Form2. Then `GetPatientFromORCA("S9700001")` shows that an already-open list reads the saved connection at import time rather than caching it at construction. The comment should say so. The test still checks that `CheckOrcaConnect` is false before the fix and true after, and that the imported name equals "設定 太郎".